The enum names used across the California guideline support code are cryptic. The spousal-support child-support adjustment choices are LO, HI and NET, and the status that an ordinary spousal-support calculation returns is CalcedOk. These names do not say what each option does, and the same is true of several calculation-stage and status names. Callers should be able to choose an adjustment method and read a result status from its name alone. The calculated amounts must not change.

In SpousalSupportFormulaBase, mCSAdjMethod defaults to SSCsAdjustment.LO. The switch sends LO, HI and NET all through CalculateFormula, and only None uses gross incomes. The comment above the switch explains that. Inside CalculateFormula the only branch that looks at the method is NET. It subtracts each side's child-support obligation from GNI before applying mHiMultiplier and mLoMultiplier. An ordinary calculation returns SsCalcStatus.CalcedOk. None of these names tell a reader that LO and HI differ in how child support is allocated, or that NET means the actual child-support figures are used. I am renaming them to PercentAlloc, AmountAlloc and ActualCS, and CalcedOk becomes GuidelineUnadjusted. That last name fits the Unadjusted stage naming used elsewhere and the separate SsAdjStatus.

This is a pure rename, so every branch must keep its current arithmetic. PercentAlloc replaces LO as the default. ActualCS replaces NET in the CalculateFormula check. The switch comment should use the new names so that it still matches the code. MarinSpousalSupport sets HI, which becomes AmountAlloc. The results class initialises mSsStatus to CalcedOk, and that default has to change as well. The calculator's stage, status and adjustment-method names are being renamed in the same pass, so they must all compile together. One thing still needs a look: whether any of these enums are saved or loaded by name, for example in case files or settings. If so, a name-based mapping or a check of the underlying integer values is needed so that older data still loads.

Tests should pin the behaviour. Each adjustment method, with and without children, should give the same spousal-support amount as before. A normal calculation should report GuidelineUnadjusted, and Marin should still use the AmountAlloc path.